The P8 import code that replaces or re-places connectors does not build. Two calls pass named arguments, onlyLogical and parentCategory, that the current CmdDeleteOcc and StudioCMDFactory.GetRePlaceCommand signatures apparently do not accept. The import must compile again and keep its present behaviour.

There are two failing calls. In the default branch of the switch over same-id parts, the code builds CmdDeleteOcc with onlyLogical: false, then places a new connector. When an already placed part is re-placed, it calls GetRePlaceCommand with parentCategory: null before partGv. If those parameter names do not match the real signatures, the compiler rejects the call. A named argument followed by a positional one also fails if its name does not line up with its position.

I could look up the real parameter names and use them. Positional arguments are simpler, though, and other code already calls CmdDeleteOcc(_org, op, false) that way. I still need to confirm two things. First, the third parameter of each method must be the bool flag and the category slot respectively, so that false and null keep their meaning: a full delete, not a logical one, and no parent category. Second, null must resolve without overload ambiguity. A test should show the project builds, and that a P8 import with duplicate-id connectors still deletes and places them, and that an existing connector is still re-placed.